The order discount and promotion calculation in the Request business layer does not compile. It references an order-status enum that does not exist, and it calls the discount setter and the promotion engine with parameter names that their real signatures do not have. This code must build against the current signatures. Cancelled orders, clamping of a discount to the item price, and loading the selected promotions must all behave as before.

CalculateDiscountPromotions returns early for a cancelled order by comparing LxStatusPedido with LxPedidoStatusEnum.Cancelado. The enum used elsewhere is LxStatusPedidoEnum, so I switch to that and keep the int cast. The sibling status check uses a PedidoCancelado case, so I still need to look at whether Cancelado is really a member. When an item's Desconto reaches its Preco, the code clamps it to Preco minus 0.01 and calls SetDiscountValue with named arguments type, value and forceDiscountReason. GetCurrentPromos is called with named arguments as well: four false flags plus selectedPromotionList and promotionsAlreadyCalculated. These names do not match the methods as they now stand, which is why the build fails.

I'll pass the discount origin and value to SetDiscountValue positionally. For GetCurrentPromos I'll pass only the selected ids and the already-calculated promotions, using its own parameter names selectedPromotions and promoSelect. Dropping forceDiscountReason and the four flags is only safe if their defaults are false. I have to confirm that, or the behaviour changes without anyone noticing. The other files in this change include cast fixes, because LxStatusPedido and LxTipoPedido appear to be bytes, along with a qualified item query, an Intermediador property and a LjvPedido Query overload. Tests should check three things: a cancelled order returns untouched, an over-discounted item ends at Preco minus 0.01, and the promotion list reflects the selected ids.